Some local names in the level manager's wave-loading code mislead readers. In the two loops that filter level config rows, a variable holding one config row is called `waves`, which reads as if it were a collection. The string list sent with the new-monster event is spelled `monterInfoData`. Both make the wave and spawn logic harder to read and search. These names should describe what they actually hold and be spelled correctly. The behaviour must not change: the same rows are selected in the same order, and the same event is pushed with the same parameters.

The level manager filters rows in two places. First, it loops over `levelConfigs.Dicts` and keeps the `DBC_LEVEL_CFG` entries whose `levelId` matches `CurrentLevelIndex` and whose `hardType` matches `CurrentLevelHard`. Second, it iterates `currentLevelWaves` and copies the rows whose `waveId` equals `waveIndex` into a fresh `CurrentWaveInfo` list. In both loops the per-row variable is named `waves`. That name suggests a whole set of waves, yet each value is a single config row, and the collections around it (`currentLevelWaves`, `CurrentWaveInfo`) really are plural. Code like `currentLevelWaves.Add(waves)` reads as if one list were being added to another. Separately, when a wave spawns, the list of string parameters pushed with `GE_NEW_MONSTER` is misspelled `monterInfoData`. That hurts searching for monster-related code.

I want names that match the values. I'll use `waveCfg` for the single row in both loops, because it says the value is one configuration entry for a wave. I'll correct the list to `monsterInfoData`, which lines up with the `monsterInfo` variable it is filled from. A name like `wave` was an option, but it blurs the line between a row and a wave, since one wave index can have several rows. The `Cfg` suffix follows the `DBC_LEVEL_CFG` type name.

This is a rename of locals only. Nothing else in the project can refer to these names, so no other code needs to change. I'll leave the comparisons, the table-order filtering, the replacement of `CurrentWaveInfo` with a new list, the max logic for `TimeForNextWave`, the string order enemyId, posIndex, num in the event payload, and the `AllMonsterNum` update exactly as they are. The null-skip branch in the first loop increments `count`, which looks questionable. That deserves its own separate look rather than being folded into a naming cleanup.

Since behaviour shouldn't move, a test only needs to confirm equivalence. For a given level index and difficulty, `currentLevelWaves` should hold the same rows in table order. For a given wave index, `CurrentWaveInfo` should hold only the matching rows. The `GE_NEW_MONSTER` payload should still be enemyId, posIndex and num as strings, in that order. A compile, plus a quick run through level loading and one wave spawn, should be enough to confirm it.